The Microwave microgame can't yet be played through the test harness. There is no way to build it the way the other direction microgames are built, so no test covers its win condition. In the game, the player matches the recipe's time by pushing Move Horizontal and then leaving the timer alone. It should start and play like its neighbours, with "HEAT IT UP!", "DING!" and "UNDERCOOKED" texts and a 6-second limit.

This class already holds factory methods for the direction microgames. The one I can see ends by setting game.Time = 5 through Build.MicroGame. I need a matching one for MG_Microwave. I'll build its prefab with Host.Prefab: a Microwave object with a renderer, a "Timer Text" child starting at "0:00", a "Recipe Text" child, and a Squishy3D on both the timer text and the microwave. MG_Microwave is wired up through Build.Add with its serialized fields set by name. Those are the sounds ("done", "donepress", "press"), the random minute and second ranges (0–1 and 10–45), the update wait, hold time and speed-up, three placeholder sprites, and two food renderers.

I name the two texts exactly, because the test looks them up by name in the current microgame object and parses them as minutes:seconds. Leaving the timer text at "0:00" gives that parse something valid before the game writes to it. If a field name passed to Build.Add is wrong, it probably only fails at runtime, so I need to check the names against MG_Microwave.

The test should pin down the core rule. It holds right until the timer reaches the recipe's seconds, taps left until the timer is no higher than the target, and then expects GameState.Won within a second of idling. Idling matters because the win is probably committed only after the player stops adjusting.